When a text file is loaded, blank lines at the start of the main text, or at the start of the notes taken from "//" lines, go missing. After loading, each box should hold exactly the lines from the file, in order, including those leading empty ones.

While reading the file, each line goes either to textBoxComment (if it starts with "//") or to textBoxMain. The code decides whether to put "\r\n" before the appended text by asking whether the box's Lines.Length is zero. Appending an empty line to an empty box leaves its text empty, so Lines.Length stays zero. The next line is then also treated as the first and gets no separator. As a result, every blank line before the first non-empty one in that box is lost. The box's own contents cannot tell me whether I have already added something.

So I track that myself. I add one flag per box, bFirstMain and bFirstComment, set before the read loop and cleared the first time a line goes to that box. After that, every later line gets "\r\n", whether or not earlier lines were empty. This relies on both boxes being empty when loading starts. I still need to check where they are cleared, because leftover text would now be joined without a separator.

A test should load a file whose first lines are blank, in both the main part and the "//" part, and check that the boxes' line counts and contents match the file. It should also confirm that a file with no leading blanks still loads unchanged.